Two visual problems show up in the gallery screens. When the gallery menu slides closed, either from the dismiss path or from tapping a gallery button, the app has no record that a slide is in progress, so other code cannot avoid acting on the menu mid-animation. Separately, the YouTube play overlay on an image row is not vertically centred on the image once the image height is known. Both should behave correctly.

Right now `m_menu.Animate().TranslationYBy(iTotalHeight)` runs for 250 ms in two places: the general close path, and the click handler on each gallery button. Each ends by setting `m_menu` to `ViewStates.Gone`. Nothing marks the menu as moving in the meantime. So a second tap, or the open logic, can start another translation while the first is still running, and the offsets pile up. `m_bInAnimation` probably already exists and is checked elsewhere, but the close paths never set it. I'll set it to true just before each animation starts and back to false inside the `WithEndAction` runnable, next to the visibility change. That way the flag always clears when the view hides. I still need to check that the open path and any guard read the flag consistently. I also need to consider a cancelled animation, since an end action that never runs would leave the flag stuck true.

For the row layout, the view with id 102 is the YouTube indicator. Its visibility is toggled, but its position is never adjusted to `imgHeight`. I'll read its `RelativeLayout.LayoutParams` and set the top and bottom margins to `(imgHeight - Height) / 2`, keeping the left and right margins. This only centres it if `Height` is an explicit pixel value rather than a wrap or match constant, which I should confirm. A test should check the overlay position at several image heights, and that rapid double taps don't stack translations.